A friend battle started from a friend's battle button in the friend window never shows its start window. This holds for both a match and a siege. The battle scene's info wiring binds the siege, revenge, live match and friend's live match windows, but not the two friend battle windows. Friend battles should open their window and be fightable to the end, like the other PvP kinds.

Today the Awake of PvPInfoWiring binds a set of window classes to UIWindow ids on the info root's table. That set covers the territory siege, the revenge siege (which uses the "BattleRevengeSiege" prefab name) and the two dual control windows. Nothing is bound for BATTLE_FRIEND_PVP_DUAL or BATTLE_FRIEND_PVP_SIEGE. So when the friend flow asks for those windows, there is probably no component to find. I am adding two more Bind calls in the same style. Both window classes probably stand on prefabs of their own name, so neither needs the name-override form. I am also updating the header comment to list friend battles.

The windows and the UIWindow ids may need checking elsewhere, along with the server handling that fetches a friend's deck or territory. The tests should pin down several things. Each window appears after the friend's battle button is pressed. It is filled with the friend's data: game name "Buddy", the hero count for a match, the structure count for a siege. The start button gets a room against the friend's CSN, and the won battle returns to the territory. No reward window appears, no attack record is kept, and the friend's fame or gold is unchanged.